The file access report handles Windows paths badly when they contain backslashes. If I filter on a path such as C:\data\a.txt, I want the matching events listed, and I want the header to show "File name C:\data\a.txt" exactly as I typed it. Backslashes are normal in these paths, so mangling them makes the report useless.

A backslash typed into a filter passes through two places where it can be altered. In the SQL, MariaDB reads a backslash inside a string literal as an escape, and in a LIKE pattern it is the default escape character, so a value like C:\data\a.txt probably fails to match what is stored. Judging by the companion test, the fix escapes backslashes in the quoted value and adds ESCAPE '\' to LIKE conditions; that needs a check against the other providers. The document side is the second place. The RTF-to-text helper removes control words before it unescapes \\. As a result, the \data and the \a in \a.txt are stripped as control words.

I plan to replace those chained regexes with a single left-to-right pass. That pass turns an escaped \, { or } into the literal character, turns \par into a new line, drops other control words, and drops group braces. This test should pin down two things. First, a 560 event filtered on cboxMainQueryFileName still appears, with alice in the document. Second, the header keeps the path intact.